After error clearing, the drawer ToF sensor readings are tagged with generic contexts, "plate presence" before the recovery and "status" after it. So nobody can tell which reading came before the recovery sequence and which came after. The final plate scan also needs to say that it runs after error clearing, not just ask for drawer plate temperatures. Readings and the scan should record their place in the recovery.

In the error-clearing core, each drawer that is not faulted is homed and its ToF sensors are read with DrawerSensorContext.PlatePresence. Once the sequence has run, every drawer is read again with DrawerSensorContext.Status, then plate recognition in slots runs. The closing ScanAll passes includeDrawerPlatesTemperature: true. These contexts and flags describe what is measured, not when, so the two sets of readings look alike downstream. I will switch the first read to DrawerSensorContext.ScannedBeforeSequence and the second to ScannedAfterSequence. The ScanAll call will pass afterErrorClearing: true, which is the named parameter IServiceOperatorHelper.ScanAll declares, with a default of false.

The enum values ScannedBeforeSequence and ScannedAfterSequence probably need adding to DrawerSensorContext, if they don't already exist. Whatever consumes PlatePresence and Status, for example logging or persistence, needs a look so it still handles the new values. Inside ScanAll, the afterErrorClearing flag probably has to keep the temperature reading the old flag requested. A test should check that the before and after reads carry the right contexts, in the right order, for non-faulted drawers, and that ScanAll receives afterErrorClearing set to true.